Cancelling a log download on the IR link, or starting it more than once, is unreliable. The reader's completion handling can be attached more than once. A run that ends cancelled crashes when its result is read. Cancelling should end quietly, and retries should stay correct.

Right now get_log attaches reader_RunWorkerCompleted to the reader's RunWorkerCompleted event without detaching it first. Each request therefore adds another copy, and each copy runs per completion. Both reader_RunWorkerCompleted and set_version_string read e.Result at once. When the worker ended cancelled, reading Result throws, so an abort_log crashes the handler. I'll use the same detach-then-attach pattern that the version request already uses. Both handlers will check e.Cancelled before touching Result and treat a cancelled run like a timeout, which detaches the handler and returns. The version request also needs to re-attach writer_RunWorkerCompleted, because a one-shot log request may have detached it. The "bad frame" retry also has to reset rx_index to 0 so the frame is received again from data[0].

The test should call get_log, then abort_log twice. It should assert that reader_RunWorkerCompleted appears exactly once in the invocation list. Then it feeds a cancelled RunWorkerCompletedEventArgs to both handlers and pumps messages to confirm nothing throws.